The exporter treats every floating-point Revit parameter as a length. It multiplies the value by 304.8 and labels it "mm". A wall's computed volume, stored in cubic feet, therefore comes out wrong and with the wrong unit, and unitless numbers get scaled too. Lengths should be exported in mm, areas in mm2 and volumes in mm3, and any other number should be left as it is. Exported attributes feed downstream quantity checks, so a wrong volume is a real defect. The test host's parameters must also declare what they measure, so that tests can pin this behaviour down.

The exporter's `AddParameter` is changing to switch on `parameter.Definition.ParameterType` instead of blindly scaling every double. That only works if the test host's definitions carry a type. At the moment every `InternalDefinition` this host builds is created with just a name, a group and sometimes a built-in parameter, so its `ParameterType` is probably left at its default. Under the new switch, that would send every double into the pass-through branch. The pipe diameters would stop converting to mm, and the wall and floor volume would lose its mm3 conversion. I need each definition to say what it is.

For the computed volume of walls and floors (`HOST_VOLUME_COMPUTED`), I'll set `ParameterType.Volume`. For the inner and outer pipe diameters, I'll set `ParameterType.Length`. The generic "param" declarations are harder, because the description gives no unit. Going by what the code already does, a value that comes with a display string is one the host already converts through its length helper, so I'll mark it `Length` when `shown` is non-null. Otherwise I'll leave it `Invalid`, so plain integers, doubles and strings pass through. This is a heuristic. A future declaration of an area through "param" would need its own marker, and that should probably get a look later. I'd rather not guess units from parameter names, since that is exactly the mistake being fixed.

The export test needs to pin the volume path. A wall given `HOST_VOLUME_COMPUTED` as a `Volume` parameter in ft³ should produce a "Volume" attribute whose value is the expected volume after conversion. The test should also check that a type-level material string still shows up as "Material". If the number comes out 304.8 times off, or in the wrong unit, the test should catch it. The existing diameter-based tests should keep passing unchanged, which confirms the `Length` tagging keeps the old mm behaviour.